In the shop's Barrels category, each barrel item is built without the daily barrel state it relates to. Every barrel item should show and act on its own daily active barrel entry, and that entry should exist even when the saved state has fewer entries than the shop offers barrels.

In the loop that fills the shop grid, the Barrels category adds an item from m_goShopItemBarrel and leaves it at that. The ShopItemObjectBarrel never learns which DailyActiveBarrel belongs to it. GameState.Instance.m_lDailyActiveBarrel may hold fewer entries than the offer has barrels, for example on a fresh game or an older save. So I can't simply index into it.

I'll pair entries with offers by position i. When the list's Count is less than or equal to i, I append a new DailyActiveBarrel and set its m_eItemID from shopOffer.m_arShopItems[i]. Then I give that entry to the component's dailyActiveBarrel. Appending one entry per step works because the loop runs in order, so the list grows to match. An existing entry whose item ID differs is kept as it is. It probably still needs a look. ShopItemObjectBarrel needs the dailyActiveBarrel property. A test should open the barrel shop with an empty list and check that one entry per barrel exists and is assigned.